Two places in this file build the list of texture models for a table row under a meaningless local name made of repeated letters. That name hides what the list holds and makes the code harder to read and review. The local should have a descriptive name, and behaviour must not change.

There are two near-identical blocks. In each one a row gets its "名称" and "type" cells (the type is List<TextureModel>). Then a local list named lllllllll is built by copying every item of _dic into it, and that list is stored in the "model" cell. The name tells a reader nothing and is easy to mistype as a count of l's. I'll rename it to textures in both spots. Another file has the same kind of placeholder, ssssss, which holds equipment names, and it is being renamed alongside this one.

I'm not merging the two blocks into a shared helper. That would be a bigger change, and this task is only about naming. Each local is scoped to its own block, so reusing the name textures in both places causes no clash. I still need to check that neither block already has another variable named textures in the same scope. No behaviour changes, so the main check is that the project still compiles. If a test exists, it should pin down that the "model" cell still holds a List<TextureModel> with the same items as _dic.